The OdTvViewCube wrapper does not build. It stores the result of GetCurrentTransaction() from the memory manager in a local typed as Transaction. The kernel's memory manager now hands back a different type. The wrapper should compile again against the current TD_RootIntegrated kernel API.

Right after the constructor registers its director delegates with DelegateHolder.OnHoldSwigDirectorDelegates, it gets the MemoryManager through GetMemoryManager(). It then puts GetCurrentTransaction() into a local declared as QUALENIX.Kernel.TD_RootIntegrated.Transaction. That declared type no longer matches what the call returns, which is MemoryTransaction, so the assignment fails. The smallest fix is to declare the local as MemoryTransaction. I could switch to var instead, but an explicit type keeps the style of the lines around it. A cast would only hide the mismatch. The local is never read afterwards, so nothing else in this class depends on its type.

Other generated wrappers probably have the same line, so I still need to check them for Transaction locals taken from GetCurrentTransaction(). A build of the assembly is the real test. A constructor test that creates an OdTvViewCube without throwing would pin down that this path still runs.